This test class points the database handler at the test database on its own, reading the provider and connection string from settings. It should instead get its database from the shared property server fixture, like the other test classes, so that all the classes run against the same database configured in one place.

Right now the constructor builds the API host with the fixture's clients and touches mApi.Services. It then calls DatabaseHandler.Configure with settings["Database:Provider"] and settings["Database:ConnectionString"] before it seeds the 'dashboard' LoginSessions row and caches the venue URL. So this class sets up its database connection separately from the PropertyServer fixture it already receives. If the fixture's setup ever changes, this class keeps its own copy and can end up on a different connection. I want the fixture to own that step, and I'll check that its method does the same configuration that the direct call does now.

The call has to stay where it is: after the services are built and before the first Run, because the seed insert needs the configured handler. Alongside this, I'm tidying the sibling classes. Their duplicated Dispose cleanup of SdVenues and ActiveVenue moves into one shared DropVenues, and the cache resets move into Forget. A test should confirm that the seeded session is readable and that the classes pass in any order.